The helpers in Module1 that walk the linked list of AllocationUnitId values and the linked list of ints use opaque type names for their iterators and nodes, such as Block8Slot119, cvd, Block8Slot120 and bcs. Two node helpers also carry the bcs name. Reading or changing this list code means working out by hand which struct is an iterator, which is a node, and what each list holds.

I want these iterator and node types, and the helpers named after them, to have names that say what they are. Behaviour must stay exactly the same.

The helpers in this part of Module1 are thin pointer shims over two linked lists. One list holds SelsaRen.EngineCore.AllocationUnitId values and the other holds ints. An iterator is one stored node address. EqualPointers, NotEqualPointers, EqualBcrIterators and NotEqualBcrIterators compare only that first long, and the owning list is ignored. GetAllocationUnitIdAt and GetBcrValueSlot reach the value 16 bytes past the node address. The Init*FromNode helpers write the node pointer into the iterator, and the As*NodePointer and As*Slot helpers reinterpret a node or list block as a pointer to a node pointer. None of this logic is the problem. The problem is the type names: Block8Slot119 and Block8Slot120 are iterators, while cvd and bcs are nodes, and nothing in the names says so.

I plan to rename the types by role and element type. Block8Slot119 becomes AllocationUnitIdListIterator and cvd becomes AllocationUnitIdListNode. Block8Slot120 becomes IntListIterator and bcs becomes IntListNode. I'm choosing these names because the code already shows what each type holds: GetAllocationUnitIdAt returns an AllocationUnitId pointer from a Block8Slot119 iterator, and GetBcrValueSlot returns an int pointer from a Block8Slot120 iterator. AsBcsNodePointer and AsBcsNodeSlot are named after a type that will no longer exist, so they become AsIntListNodePointer and AsIntListNodeSlot. Names keyed to something other than bcs, such as CopyBbfIterator, InitBcrIteratorFromNode, AsBbwNodePointer and InitAygIteratorFromNode, keep their names and only get new parameter and return types.

I could also rename the list heads and related types, such as cvc, cvh, cve, bbf, bcd, ayg, Block16Slot090 and Block16Slot094. I'm leaving them alone in this pass. Their roles are less clear from these helpers alone; for example, cve is a copy source for an iterator and cvh is initialised like one. Guessing a name wrongly would be worse than keeping an opaque one. Keeping the scope to the four types whose meaning is certain also keeps this a mechanical, reviewable rename.

The rename has to reach everywhere these names are used. The struct definitions for Block8Slot119, Block8Slot120, cvd and bcs must be renamed. Every caller of AsBcsNodePointer and AsBcsNodeSlot must be updated, along with every local, field or signature typed with the old names. Since this is the only file I expect to touch, those definitions and callers are probably in other parts of this same file, but I still need to search the whole project. Anything left over will fail to compile, which is reassuring. Reflection or string lookups of these type names would not fail to compile, so I need to check for those separately.

The memory layout must not change. The helpers cast iterators to long and read node values at a fixed offset of 16. The renamed structs must keep the same size and field layout as before. The iterators are probably still 8 bytes, as the old Block8 prefix suggests, but I'll confirm that against their definitions. Changing a name must not change any StructLayout or explicit size attributes on them. InitListHead also takes a node parameter and needs its type updated, even though its own name stays.

Since no behaviour changes, tests should confirm that nothing moved. The existing list traversal tests should still pass. I'd also pin the size of each renamed iterator and node struct, so a later edit can't silently break the fixed 16-byte value offset. A test should check that two iterators holding the same node address compare equal under EqualPointers and EqualBcrIterators even when built from different list pointers. Another should check that GetAllocationUnitIdAt and GetBcrValueSlot return the node address plus 16.